When a FILESTREAM container is added through FileStreamAddHeader, the FILESTREAM panel passes the container's folder, but the method only accepts a path to an existing file. The folder is therefore rejected with failure code 1, and the documents stored in that container cannot be read. Both the folder and the header file itself should be accepted.

FileStreamAddHeader casts Concrete.ConnectionStringBuilder to SPSqlLibConnectionStringBuilder. It returns 1 if that cast fails or if File.Exists(filePath) is false. Otherwise it passes filePath to AddBackupFiles and returns 0. The FILESTREAM panel hands over a container folder, and a folder is not a file, so the call always fails. The fix is to accept a folder as well: if Directory.Exists(filePath), I read the container's filestream.hdr inside it. Any other path I treat as the file itself, as before. The file-existence check then runs on the resolved header path, and only that path goes to AddBackupFiles. That way the files the database is read from always include the header file, never a folder.

Edge cases: a folder without filestream.hdr should still return 1. A direct path to the header should keep working exactly as it does today. A test should build a container folder holding filestream.hdr and a blob, then check two things. Passing the folder should give 0, and the blob should become readable. Passing a folder with no header should give 1.